The settings layer that turns a calculation into dialog values still refers to the calculation's regulations and anchor grid types by their old member names. The calculation now uses Zulassung, International and InternationalFachwerk for TaRegulation, and AutoExakt, AutoAngepasst, VorgabeAbstand, VorgabeFelder and VorgabeAnker for RasterTyp. Default settings and values read from an existing calculation should again come out as the right dialog indices, in the same order the dialog's selection lists show them, so that the defaults line up with a calculation created under Zulassung.

The DtoGui constructor that reads a calculation maps calculation.Norm to RegulationType with a switch. It gives index 0, 1 and 2 to RG10020, RG99 and DIN1045_1, and anything else goes to the default branch. It maps Ankerverteilung.PassRaster to DistributionType the same way, using Nichts, EnglischerVerband, HochFormat, QuerFormat and Quadratisch. DefaultValuesFromCalculation builds its defaults from a fresh CalcMain(TaRegulation.RG10020). None of these names match what the calculation now exposes, so the cases no longer line up with the real enum members.

I keep the index positions exactly as they are and only swap in the new members by position. Zulassung, International and InternationalFachwerk take 0, 1 and 2. AutoExakt, AutoAngepasst, VorgabeAbstand and VorgabeFelder take 0 to 3. VorgabeAnker takes the slot Quadratisch had. The dialog's lists are built in that order too: the regulation entries follow TaRegulation, and the distribution entries follow RasterTyp 0..3. Changing the indices as well would shift every stored JSON setting and break that order. Casting the enum straight to an int would also be wrong, because the overhang and grid mappings are not plain identities. The default must become new CalcMain(TaRegulation.Zulassung), and the comments that mention the old names need the new ones.

Tests should pin down several things. DefaultValuesFromCalculation should give RegulationType 0 and DistributionType 0. Its load values should match the Belastung of a CalcMain created under Zulassung. A changed DistributionType should survive a JSON round trip. A dialog filled with defaults should serialize to the same JSON as the defaults themselves.